Syncing listings to the union mall fails on several edge cases. KID-brand styles outside the listed categories crash when a stock size name is shorter than three characters. The last size in a listing's property aliases is not handled like the others, so its alias can come out wrong. An SKU lookup by outer ID throws when the service returns no error but no SKU list either. Each of these either aborts a style's sync or pushes bad data. The sync should get through all three cases and treat the last size the same as every other size.

In the KID branch, the code compares each normal size's SizeName against umsun.SizeName.Substring(0, 3). A comment there already says SizeName must be at least three characters, but nothing enforces it, so a two-letter size throws ArgumentOutOfRangeException. I would rather compare a short name whole than skip it, because a short name is probably already in the short form the normal sizes use. I keep the three-character prefix for longer names so existing matches do not change.

sProps loses its trailing ";" right after the append loops, together with skus_Outers, quantitys and prices. Later code builds on sProps, and in at least one branch it runs modelProps.Replace("均码", "均码 123CM") and assigns the result back to sProps. That later size handling probably relies on each alias ending in ";", so the last alias, having lost its separator, is not matched. I keep the early trim for the other three strings, since nothing later is known to need their separators. For sProps I move the trim to just after that block, before the listing update, so every size is matched with its ";" and the value sent out still has no trailing separator. An empty sProps stays empty either way. I still need to check whether anything between the two points reads sProps and expects the trimmed form.

In the SKU lookup by outer ID, SkusCustomGetExecute2 can return a response with IsError false and Skus null, and the foreach then throws. I treat a null list like "no SKUs found" by adding Skus != null to the condition. What follows in the method still needs a look, to be sure it handles that outcome.

Tests should cover a KID size of one or two characters, with and without a matching normal size. They should check that the last alias in sProps gets the same replacement as the earlier ones and that the final string has no trailing ";". They should also cover a successful response whose Skus is null.